When a user prints a graph or opens print preview from the histogram form (and the time graph, box plot and correlation forms), Windows Forms pops up its own "Printing page…" status dialog. This adds clutter and looks unpolished. Printing and preview should run without that extra progress window.

Today the histogram form's PrintPreview and print handlers build a dialog, attach myDoc, and then call ShowDialog or myDoc.Print(). Nothing sets myDoc.PrintController, so the document uses the default controller. In a Windows Forms app that default is a PrintControllerWithStatusDialog, which wraps the real controller and shows the "Printing page" window. Setting a StandardPrintController on myDoc removes that window. The output is the same. Preview probably swaps in its own preview controller while it renders, so I set the controller in both handlers to keep them consistent. I set it just before ShowDialog, so the dialog's own printing uses it as well.

The same pattern lives in the time graph, box plot and correlation forms, so each gets the same two-line change. The check is by hand: print and preview from each form, confirm the status popup no longer appears, and confirm the pages still come out correctly.